The customer grade screen can crash the app while it loads user info in the background and then updates the UI. It also leaves a SQLite connection open each time the order list loads. The screen should survive failures in that UI update and log them instead of bringing the app down. It should also stop leaking database connections on repeated visits.

Right now the background work calls pu2.GetUsersInfo(lst_userID) and then posts a lambda through myActivity.RunOnUiThread. That lambda works through lst_users and finally calls loadData(). Any exception inside it is raised on the UI thread, where nothing around it catches it. If lst_users is null, or the view or data is not in the state the code expects, the process crashes. I'll wrap the body of that lambda in a try/catch and log the exception with Android.Util.Log at Error priority under a "CustomerGrade - getUserinfo" tag. A try around the RunOnUiThread call would not help, because that call only schedules the lambda and returns, so the exception is thrown later, outside it.

In loadData, the SQLiteConnection opened on CmmVariable.M_DataPath is never disposed. I'll put it in a using block that covers only the query, so the connection closes before the adapter is built from lst_orders. The existing try in loadData still handles query errors. A test should show that a throwing UI callback gets logged instead of crashing, and that loading the screen repeatedly leaves no open connections.